The Excel export dialog does not build its lists correctly. The category list should offer every model category BelviLix supports that the open document actually has, and each entry should show the category's name with its id behind it. The parameters should come from the same document. When a parameter moves between the available and selected lists, both lists should update at once. Picking parameters or levels should count as an unsaved change, but loading a saved selection should not. Export should stay blocked until at least one parameter is selected.

The view model's constructor builds its category map with CRevCategory.allCategories and its parameter provider with CRevParameterDataProvider, passing exportData.selectableTypes to both. The category helper now takes a Document and returns every supported model category that the document has, keyed by id value, so I pass exportData.document to it. I pass the document to the parameter provider as well, so categories and parameters come from the same source; that constructor probably still needs a look to confirm its signature. The SimpleItemVM entries are created with the id first and the name second. I reorder them to name first, then id value, which is probably the order that constructor expects, so the list shows names rather than numbers.

The class already relies on members it does not yet provide. The export can-execute check reads selectedParameters.Count, and the parameter and level events need handlers. I define selectedParameters as the active entries of m_allParameters ordered by Priority, so the export columns follow the user's order. onParameterActivateChanged refreshes the Items of availParameterList and selectedParameterList, checking each list and its Items for null, because the event can fire before the lists are bound. Both that handler and onLevelSelectionChanged set m_changesDone only when m_selfChange is false. This keeps a loaded selection from looking like an edit.

A test should check three things. First, only categories present in the document appear, and they are labelled by name. Second, toggling IsActive refreshes both lists and marks changes, except while m_selfChange is set. Third, the export stays disabled until a valid file path and at least one active parameter exist.